This file has become a catch-all: next to the capture and row-header code it holds the file-operation base class, a cancel operation, the channel-name helpers and the GUI item settings singleton. That makes it hard to find things and hard to change any one of them on its own. The file operations also describe their range of buffers with a screen-bounds type, which is the wrong concept for a span of buffer indices. The file operations should take a proper buffer-index range, and the unrelated types should live in their own files, with no change in behaviour.

Right now this file declares the abstract partial `FileOperation`, which holds `viewportName`, `sourceFile`, `initialBufferIndex`, `numFiles` and a `bufferRange` typed as `IScreenBounds<int>`. It also defines `WriteCompletionMessage`, a virtual `OnSuccess` that draws a progress bar, and the abstract `Execute`. `ImageExportOperation` and `LoadFileOperation` derive from it, and each takes `IScreenBounds<int> bufferRange` in its constructor. The same file also carries `CancelOperation`, the static `ChannelNames` helper and the `GuiItemSettings` singleton. None of these last three has anything to do with capture-rate monitoring or row-header painting.

The main problem is the buffer range type. A screen-bounds interface is about geometry. What these operations need is a first and last buffer index, so the type tells readers the wrong thing and lets screen-related members leak into code that only wants indices. I'll type the range as `IIndexBuffer<int>` in both constructors and in the `bufferRange` field. The field and the constructors have to change together. The field is declared on the base class, and if it kept the old type, the assignments in the derived constructors would stop compiling or would need casts.

I could keep `FileOperation` here and only swap the type. But since it is partial and I'm touching it anyway, I'd rather give it its own file, together with `CancelOperation`. `CancelOperation` sets `status = OperationStatus.Failed`, and neither of those is declared in the base-class part here. They probably come from another partial part of `FileOperation`, and I need to check that part and put the cancel operation next to it. Its behaviour stays exactly the same: it calls `interfaceManager.r(false)` and marks the operation failed. I'll leave the names of the resource accessors and of `r` alone, because their meaning is unclear and renaming them is not part of this work.

`ChannelNames` and `GuiItemSettings` move out as they are. In `ChannelNames`, the static constructor fills `channelIds` from four resource calls, but the class never uses `channelIds`. I'll keep it anyway rather than quietly drop it, and check for callers later. Both format methods add one to the channel index, so channel 0 shows as 1, and that must carry over. In `GuiItemSettings` the defaults are true for auto-size columns, 0 for the font size index and false for view-properties visibility, all read from the "guiitems" section on every access. The `ViewPropertiesVisible` setter reads the old value before writing and raises the change event only when the value really differs. That ordering has to be kept. The event field is private and nothing in this class lets anyone subscribe to it. I'll note that for follow-up rather than change it in a move.

Outside this file, every place that builds an `ImageExportOperation` or `LoadFileOperation` now has to pass an index range instead of screen bounds. Any code that reads `bufferRange` inside the partial parts of these operations also has to use the members of the index-range type. I still need to look through the other partial parts and the command-line parsing that builds these operations. The new files must also be added to the project, or the build will lose the types entirely.

A test should build each operation with a known first and last index and check that the buffers it processes match that range exactly, including a range of a single buffer. It should check that channel 0 formats with the number 1. It should also confirm that setting `ViewPropertiesVisible` to its current value does not raise a change, while flipping it does.